The axis title font size on the charts is hard-coded separately for the Date/Time horizontal axis title and for each vertical units axis title. We want both sizes to come from one place, so they stay consistent and are easy to adjust.

Right now, the method that builds the horizontal axis title creates a TextBlock with the translated "Date/Time" text and sets its FontSize to 15.0. The method that builds each vertical axis title does the same for the units text, coloured with lineColor, and also uses 15.0. The number is duplicated, so changing one title's size without the other is an easy mistake. I am replacing both literals with a single class-level value, DefaultAxisFontSize. I could have used a XAML style resource or passed a size into each builder, but those spread the change further than this file needs. A named value in the class fixes the duplication where it lives.

DefaultAxisFontSize has to exist in this class, or be declared here. It should hold 15.0 so the titles look the same as before. Other font sizes elsewhere in the file probably deserve a look, to see whether they should use the same value. A test should check that the horizontal and vertical axis title TextBlocks both end up with FontSize equal to DefaultAxisFontSize.